Two problems in the network handler. When a new message for the same object and flag cannot be merged with the one already pending, the new message is silently dropped, so clients act on stale state. Unregistering an object that has no recorded state leaves it registered, so it lingers. The newer message should replace the pending one, and unregistering should always remove the object.

In SendCompactMessage, when the bucket already holds a message for the (ID, flag) tuple and it is a different instance, I call compactmsg.Compact(msg) and ignore its result, then carry on with the pending message. So when Compact refuses to merge, the newer message is simply dropped. Compact reports whether it merged, so I use that result: if it fails, I store the new message in _messageBucket under the same tuple and continue with it. When the same instance is sent again I leave it alone, as today. The doc comment is updated to say the newer message replaces the pending one.

In UnregisterObject, _syncObjectMap.Remove is called only inside the loop over removelist, once per matching delta. An object with no deltas is therefore never removed, and one with several deltas is removed more than once. I keep the loop for the _deltaMap entries and remove the ID from _syncObjectMap once after it, so removal no longer depends on recorded state. Tests should check four things: two compatible messages merge, an incompatible pair leaves the newer message in the bucket, an object with no deltas is unregistered, and an object with deltas loses all of them.